The formula evaluator is hard to read and review because it depends on Cell members with opaque numbered names such as method_10, method_40, method_54, method_55 and method_35. A reader cannot tell from the call site whether a check means "has a formula", "is part of an array formula" or "current calculation state". Comments have to explain what each call returns. Call sites should read in terms of what they ask of the cell, across all the evaluator's files. Calculation behaviour and results must stay exactly the same.

Throughout the evaluator, cell queries go through members whose names say nothing. Here is what each one does at its call sites. method_10 gates the rowEnumerator.imethod_3() call after CalculateCell, so it tells whether the cell holds a formula. method_57 decides whether entry.bool_1 is set, so it reports whether the cell was calculated. method_55 returns a small integer: 0 means not yet evaluated, 1 means in progress and returns ZeroDoubleValue, and 2 means done and returns the stored value. method_54 returns the value the evaluator should use. method_40 switches on array semantics in range resolution, in implicit intersection and in binary operators. method_35 gives the stored token stream that GetReference reads to find an array's master cell. A comment in the value-gathering loop already has to explain what "method_55 returns 2" means.

The meaning is clear from how each member is used. I will give them names that match that meaning: HasFormula, IsCalculated, GetCalculationState, GetEvaluatorValue, IsCalculatedAsArray and GetStoredTokens. The same Cell members appear in the evaluator's other partial files, along with a few more: method_15 builds the cell name for "Invalid formula in" errors, method_47 returns the area formula, method_56 sets the calculation state, and method_41 checks whether the cell points to a formula header. Those get GetCellName, GetAreaFormula, SetCalculationState and PointsToFormulaHeader. All of these are renames of members on Cell, so every caller has to move together or the build breaks. I have the whole project, so I can have the compiler find any caller I miss.

I could wrap the old members in new evaluator-local helpers instead of renaming them on Cell. That would leave two names for one thing and the unclear names would stay on Cell for the next reader. Another option is to rename only this file. That would make the code inconsistent, because the array-spreading and range-resolution code asks the same questions. I prefer one rename at the source, applied everywhere.

Semantics must not drift. The switch in EvaluateCellValue still treats 0, 1 and 2 the same way. In case 0, when the master has no parsed node, control still falls through. A missing master cell still returns ErrorType.Ref. The binary-operator path still dereferences cell without a null check when both operands are non-null, and its existing comment says so; a rename must not quietly change that either way. The non-calculating branch in the gathering loop still stores the Cell itself for formula cells whose state is not 2, and stores the evaluated value otherwise. I am leaving the members with less clear roles alone, such as imethod_3, bool_1 and method_11, because I cannot yet give them confident names.

The existing formula tests are the main check, and they should pass unchanged. A few cases deserve explicit coverage. One is a multi-cell array formula read from a non-master cell, which exercises GetStoredTokens, GetCalculationState and SpreadArrayResult. Another is a range operator with no current cell, which should take the array context. The last is implicit intersection in a non-array formula against a one-row or one-column area. Error text for an invalid LN or LOG10 formula should still include the sheet name and cell name.